The Seguimiento forms still use the old root namespace `Privenex` in their namespace declarations, using directives, fully qualified control types and designer resource references. The product and its assemblies are moving to the `Alpha` root, so this stage form (`frmSeguimientoServicio3`) must move too. If it doesn't, it won't compile against the renamed libraries, and it can't share types with the sibling stage forms that are already moving. After the move, the form should behave exactly as before: the same button images, the same grid control, and the same default mode and permissions when no existing record is loaded.

Right now `frmSeguimientoServicio3` lives in `Privenex.Seguimiento`. Its using directives point at `Privenex.BO.Seguimiento`, the `Privenex.DAO.Seguimiento` namespaces (including Entities and Factory), `Privenex.Generica.Dao`, `Privenex.Util`, `Privenex.Util.Log` and `Privenex.Seguimiento.Properties`. The designer section creates `dgvSeguimientoTarea` as a fully qualified `Privenex.Seguimiento.MyDataGridView`. Every toolbar button image on the Certificaciones, Intervenciones and Tareas pages comes from `global::Privenex.Seguimiento.Properties.Resources`: `lock_break`, `Borrar_16`, `Open_16` and `Agregar_16`. Once the referenced assemblies and the sibling forms use `Alpha`, none of these names resolve.

Most of the work is a mechanical rename, and I want it to match what the other stage forms get. The namespace declaration, the usings, the `MyDataGridView` instantiation and each `global::…Properties.Resources` reference all move to the `Alpha` prefix. I'm keeping the fully qualified and `global::` forms the designer wrote rather than shortening them. The designer regenerates code in that style, and keeping it avoids churn the next time someone opens the form in the designer.

One line needs more than a prefix swap. In the branch that runs when there is no existing record, the code assigns `_modo = Crud.CRUD.ALTA` and then calls `setPermisos()`. That short `Crud` depends on how name lookup walks the enclosing namespaces and on what the usings import. A using directive brings in types, not nested namespaces, so `using Alpha.Util` alone does not make `Crud` a usable prefix. I'll write it as `Util.Crud.CRUD.ALTA`. Inside `Alpha.Seguimiento`, lookup reaches the `Alpha` root and finds `Util` there, so the reference resolves without depending on the old layout. Spelling out `Alpha.Util.Crud.CRUD` in full would also work, as the sibling form does. The relative form is enough here and stays readable. I still need to confirm that `ALTA` is a member of the same `CRUD` enum type that `_modo` holds elsewhere. The sibling forms compare against `CREATE`, `CLON` and `UPDATE`, so I'll check that `ALTA` compiles against the `Alpha.Util.Crud` definition.

The resource references carry the main risk. `Properties.Resources` loads images by a manifest base name derived from the project's default namespace. If the project's root namespace setting and the generated Resources designer class don't also move to `Alpha.Seguimiento`, either compilation breaks or images fail to load at runtime. The project file and the generated resources class probably need a look as part of this. So do any `.resx` files for this form that record type names, and any code elsewhere that creates this form by its full type name.

Everything else in the form stays as it is: control names, locations, sizes, flat styles and the mode logic around `setPermisos()`. I am not changing behaviour, only where names live. Partial conversions are the main thing to avoid, because a single leftover `Privenex` reference in a designer block breaks the build or the designer.

For verification, the solution should build cleanly with no remaining `Privenex` references in this form. A test or manual check should open `frmSeguimientoServicio3` and confirm that all twelve toolbar buttons show their images and that the Tareas grid renders as a `MyDataGridView`. It should also open the form with no existing record and confirm that `_modo` ends up as `ALTA` and that `setPermisos()` enables the same buttons as before.